When the remote integrity check lists the subfolders of a registry entry, it asks the server for the wrong parent. A folder's children come back as if it were a collection, and a collection is treated as a folder. Each parent type should get its own direct subfolders so the integrity comparison works.

Today the lookup computes a value that is the parent's BackendId when the parent is a RegistryType.Collection, and "none" otherwise. It passes that value as the third argument to FolderFetchParams.AllInFolderAndCollectionWithSharings, after the user id and parentEntry.CollectionId. The local variable is named collectionId, but the collection is already supplied as the second argument. The third slot is probably the parent folder id, so the condition is inverted. A collection's own id is sent as a folder id, and a real folder's BackendId is dropped in favour of "none". The result is probably that subfolders of nested folders never match what the server holds.

The fix is to swap the branches: send "none" for a collection parent and the BackendId for anything else, and rename the variable to folderId so its meaning is clear. The ForbiddenException handling stays as it is. I should still check the FolderFetchParams factory to confirm that the third parameter really is a folder id, and that "none" means top level of the collection.

A test should mock the folders REST client and capture the params. For a collection parent it should assert that the folder id is "none" and the collection id is set. For a folder parent it should assert that the folder id is the entry's BackendId.